The scale factor computation in the matrix setup wraps the grid size in a redundant multiplication by 1f, in two places. Alongside similar redundant casts and single-use temporaries elsewhere, this clutters the code. It should read plainly while computing exactly the same values.

Both matrix-building paths in Matrix compute scaleFactor as blankVertexPrefab.transform.localScale.x times 0.25f times (1f * gridSize), divided by vertexAmountPerDimension. The 1f factor presumably exists to force floating-point arithmetic. C# evaluates these operators left to right, though, and the leftmost operand is already a float, so the product is a float before gridSize is even touched. The final division is therefore a float division whatever the declared types of gridSize and vertexAmountPerDimension are. Dropping the 1f leaves the numeric result the same, including the behaviour when vertexAmountPerDimension is zero.

I edit both occurrences identically, so both matrix-building paths keep computing the same scale. The same style of tidy-up goes into the neighbouring scripts, with casts to float that the operands already imply, or temporaries returned immediately. A test, if any, only needs to confirm that scaleFactor matches the previous value for a few grid sizes and vertex counts, including ones that do not divide evenly.